When the hero jumps into a flying obstacle and dies in mid-air, he drifts backwards as he comes down instead of falling straight down. A dead hero should drop vertically at the spot where he was hit.

In PlatformerCharacter2D, the horizontal velocity while airborne is set to move * maxSpeed - 0.4f, and the jump branch uses the same expression. The 0.4 is meant to lower the top speed in the air: with move 1 and maxSpeed 9.7 it gives 9.3. But it is subtracted even when move is 0, so a hero who is no longer driven still slides left at 0.4. After game over the input is probably zero, which would explain the backward drift when death happens in the air. I could zero the velocity in a special case on death, but the real fault is the formula. Writing it as move * (maxSpeed - 0.4f) keeps 9.3 for move 1 and gives 0 for move 0. Both the airborne branch and the jump branch need this change, along with the comment.

A new PlayTests case should pin this down. It taps to start and waits until FlyingBike is shown less than 2 units ahead of the hero. It then swipes up and expects GAMEOVER within 1 second. It checks that the hero's y is above -1.5, so he is still airborne, and records his x. After waiting 1 second, x must be unchanged to 3 decimal places.